The target readout code is harder to read than it needs to be. When a lock-on target exists, it reads the target's name into two places and then compares against the second copy. It also keeps the target's GameObject in a variable called `TargetName`, which sounds like a string. Nearby scripts have similar clutter: casts that do nothing and an assignment that is immediately overwritten. I want these spots tidied so the intent is obvious to the next reader. What the game does must not change: the same targets report the same Health, and bars and spawn values stay the same.

Right now, when `weaponFireComponent.LockOn` is not null, the block stores the lock-on's name in the `Name` field and again in a local `ObjectName`. It also keeps `LockOn.gameObject` in a local called `TargetName`. Each type check (Battleship, Corvette, Fighter, Asteroid, SuperAsteroid, Dreadnaught, ShieldGenerator) compares `ObjectName`, fetches the matching AI component from `TargetName`, and copies its `Health`. Nothing is broken. The problem is that `ObjectName` duplicates `Name`, and a GameObject named `TargetName` reads like a string, which invites mistakes later.

I'll drop `ObjectName` and compare `Name` directly, since both hold the same string. I'll rename the GameObject local to `TargetObject`. I could instead collapse the chain of `if`s into a switch or a lookup. That would change the structure, which is more than a readability pass calls for. So I'm keeping the chain and only changing the names. Each branch still assigns its `Script...` field and sets `Health`, exactly as before. A target whose name matches none of the strings still leaves `Health` at its previous value, and the comment above the block already describes that.

The same kind of tidy-up applies elsewhere. In `playerHullShieldEnergy`, `rest` is initialised to `damage` and then immediately reassigned, so it can be declared with its final value. In `superAsteroid_AI`, the `(float)` cast on the integer `Random.Range(-5, 5)` is redundant because the int converts implicitly. The integer overload is still called, so Y stays a whole number from -5 to 4. In `EclipseHUD`, `MoveSpeed` is a float (it is decremented by `0.05f`), so the cast on the speed bar does nothing. `HullHealth` and `ShieldHealth` are probably floats too, given that a float is subtracted from `HullHealth`. I should confirm their declarations before removing those casts, because with integer fields the `/100` would become integer division.

To verify, I'd lock onto one object of each listed name and check that the same `Health` reaches the GUI as before. I'd also check that a hit exceeding the shield still removes `damage - ShieldHealth` from the hull, and that the health, shield and speed bars still fill to the same fractions.